The test checking that tapping an opponent's name plate opens his speech bubble currently runs at the story table after the chapter is done. There, tutorial table talk can interfere with or mask the bubble. The test should run at a table with no tutorial talk, so that it checks only the tap response and passes reliably.

ATapOnAnOpponentsNamePlateOpensHisBubble currently reaches the game through Play.ToTheStoryTable(chapterDone: true). It waits, with a limit of 120, until the player has a playable card and neither the left nor the right PlayerTaunts chat bubble is visible. It then calls PlayerTaunts.PlayTapCom 2 and polls in 0.5-second waits for LeftAdjustingChat to appear. At the story table, tutorial or story talk probably keeps firing into those same bubbles. That can stall the "no bubble" precondition, or leave a bubble on screen that the test then mistakes for the reply to the tap.

A custom table has no tutorial talk, so a bubble that appears after the tap can only come from the tap. That makes it the more direct setup. The ToTheCustomTable helper the test will call probably already exists in this test class; I still need to confirm it. No other code has to change. I will update the comment to say why the custom table is used. The test should still check that the bubble appears only after the call to PlayTapCom.